In ChunkFlashAnimation, the field that tracks how far the current colour lerp has progressed is named `_i`, which says nothing about its purpose. It should be renamed so the flash/fade logic reads clearly to whoever maintains it next. Behaviour must not change.

The private float `_i` holds the interpolation factor for the colour multiplier lerp in the update path. While `PerformingLerp` is true and the value is below 1, it grows by `Time.deltaTime * _rate` and is passed as the t argument to `Mathf.Lerp` between the selectable's current `colorMultiplier` and `_toMultiplier`. Once it reaches 1, it is reset to 0 in both branches: when the to-flash half finishes (before switching to `FlashToNormalTime`) and when the fade-back finishes. A single-letter name looks like a loop counter, which hides that it is lerp progress. I'll call it `_lerpProgress`.

This is a pure rename. The field is private, so any other uses should only be in this class, but I still need to check the rest of the file for references beyond the ones I know about. Comparisons, increments and resets keep their exact form. No new test is needed; the existing flash timing should behave the same.